In the backup/restore view, the code that marks a restore category as failed (config, bookmark, photo, video, audio) is duplicated. The failure handler at the end of a restore job clears each category's result flag inline in every branch, while the path that builds restore items does the same work through a helper that takes a file path. This is a cleanup that should change no behaviour: keep one place that decides which flag goes with which category, so the two paths cannot drift apart.

Today `ClearResultFlag(string filePath)` resolves the category itself through `GetMediaType(GetFileType(filePath))` and then clears `bIsCfgResult`, `bIsBMResult` and so on. Only the catch block that builds restore items calls it. The job failure handler already has a `MEDIATYPE type` in hand. It sets `CurrentFileItem.RestoreContents[n].State = RestoreState.Failed` and also clears the matching bool inside each of its five branches. That is a second copy of the category-to-flag mapping, and it is easy to update one copy and miss the other.

I'll change the helper to take a `MEDIATYPE` instead of a path. The catch block does the lookup itself before the call, so its behaviour stays as it is. The failure handler keeps its branches only for the `RestoreContents` index, and calls the helper once after the if/else chain. I'm not keeping the path overload and adding a type overload beside it: the handler has no path to pass, and two overloads would invite the same drift again. The doc comment changes to say the method clears the flag of the given category.

Edge cases: in the handler, a type that matches none of the five branches used to clear no flag. After the change it reaches the helper, whose visible branches test only CONFIG and bookmark, so it probably still clears nothing, though the rest of the helper's chain needs a check. A test should fail one job of each category and confirm that only that category's flag is false and its `RestoreContents` entry shows Failed. It should also trigger the catch path in item building and confirm the same flag is cleared as before.